The public static threshold on BombTarget for the medium-score accuracy band is misspelled ("mediam"). The name should be spelled correctly so it is easy to find and reference from other scripts and the editor. Scoring behaviour and the 0.6 value must stay the same.

BombTarget has two public static accuracy thresholds, targetBullsEyeAcc at 0.2 and a misspelled mediamScoreAcc at 0.6. In the scoring branch, a hit whose pt is at least targetBullsEyeAcc and below the medium threshold sets feedback 1, awards 10 points and resets bullseyesInARow. The misspelling does not change behaviour. It only makes the field harder to search for and awkward to reference. I'm renaming it to mediumScoreAcc and keeping the value and the comparison exactly as they are, so the half-open band from 0.2 up to but not including 0.6 is unchanged.

Because the field is public static, other scripts may read or tune it by name. Any such references have to be renamed at the same time or compilation breaks, so I still need to search the project for "mediamScoreAcc". A test, or a manual check, should confirm that pt values of 0.2 and just under 0.6 still give 10 points, and that 0.6 itself falls outside the band.